Lunisolar date conversion gives wrong Gregorian dates for some years. In 2001 the leap fourth month is missing, which shifts the later months. The 2033 leap month is also wrong. Conversion should agree with the standard Chinese lunisolar calendar for every year the leap-month table covers.

THQDate.GetLunisolarDate maps a lunar year, month and day to a Gregorian date. It relies on m_dictRunMonth, which lists the leap month for each year. That table has two faults. It has no entry for 2001, so the leap fourth month is never skipped and every later month of 2001 comes out one month early. It also lists 2033 as a leap seventh month, when the leap month that year follows the eleventh. The fix is to add 2001 with 4 and change 2033 to 11. I considered deriving leap months at run time from ChineseLunisolarCalendar instead of keeping the table. For now I will keep the table's structure and only correct its data.

The test should pin 2001 month 5 day 1 to June 21, 2001, which directly exposes the missing entry. It should also sweep every year from 1982 to 2042, months 1 through 12, and check each result against ChineseLunisolarCalendar.GetLeapMonth and ToDateTime. When the calendar reports a leap month, regular months at or after it are indexed one higher, so any other wrong or missing entry in that range will surface too.